When the example matches products against the query's filters, every filter expression is compiled again for each product it is checked against. This is needless, repeated work that grows with the size of the product list. Each filter should be compiled only once per query, and the matching results must stay the same.

Right now `products.Where(p => query.Filters.Any(f => f.Compile()(p)))` calls `Compile()` inside the per-product lambda. Because `Where` is lazy, that lambda runs when `matching` is enumerated in the `Console.WriteLine`, and for each product `Any` compiles filters until one matches. The cost grows with the product count times the number of filters, and compiling expression trees is expensive. The fix is to compile every entry of `query.Filters` once, up front, and materialize them with `ToList()`. If I left it as a plain lazy `Select`, the compilation would just move back inside the enumeration and run again per product. The predicate then becomes `filters.Any(f => f(p))`.

The "any filter matches" behaviour and its short-circuiting stay the same. One difference: every filter now compiles eagerly, even ones a short-circuit would have skipped, so a filter that fails to compile throws before enumeration. With an empty filter list nothing matches, just as before. A test should check that the matched names are unchanged for the sample products.